Hiding a Metro widget with SetActive currently switches its whole GameObject off, which probably also stops the widget's own script from running while it is hidden. Hiding should only remove what the widget shows, its children and a button's ability to take clicks or key input, and leave the widget's object active.

Right now SetActive simply calls gameObject.SetActive. That switches off every component on the widget's own object, not just its visuals, so the widget's own script probably stops running while it is hidden. I want a visual hide instead. I'll record the state in a new _shown field, turn the Renderer components on the widget itself on or off, and activate or deactivate each direct child's GameObject. The widget's own GameObject stays active.

Because the object stays active, MetroButton's check that relies on gameObject.activeInHierarchy would no longer block a hidden button. So both Contains and the key-press check also need to test _shown. Only children that exist when SetActive is called are touched, and a child added later keeps its own state. I'll note that in the doc comment. A test should hide a widget and check four things: activeSelf stays true, its renderers are disabled, its children are inactive, and a button's Contains returns false. Then it should show the widget again and check that all of these come back.